When an experiment's analysis phase is set to Segment, the start and duration fields should be editable when the experiment timing dialog opens, just as they already are in the common timing settings dialog. The existing test only checks the common dialog, so the experiment timing dialog could regress silently.

The test TimingSettingsWithTheAnalysisPhaseOnOpenWithItsFieldsEnabled sets CommonPhaseTiming.AnalysisInTestPhase to Segment. It then opens CommonTimingSettingsDlg and asserts that nudAnalysisPhaseStart is enabled. The experiment timing dialog, ExperimentSettingsTimingDlg, shows the same analysis-phase fields, but no test checks what state they are in when the dialog opens. If that dialog sets its enabled state only in a change handler instead of at load, the fields could start disabled and nothing would catch it. I want the same experiment opened in ExperimentSettingsTimingDlg, constructed with false, false, to be asserted as well.

I'll put this in the same test rather than a new one, because it is the same scenario on a second surface. There I check both nudAnalysisPhaseStart and nudAnalysisPhaseDuration, since the comment says start and duration are editable. I'll look them up with the Find<NumericUpDown> helper, which probably already exists in this test class, so the lookup is typed and fails clearly if a name is wrong. The comment above the test needs to mention both dialogs.